On Mono, adding a song row via the navigator's add button leaves the binding on the previously selected row instead of the new one. After saving, the grid shows the saved new row twice until the list is reloaded. The behaviour should match Windows: the new row becomes current and the grid shows each row once.

As it stands, BindingNavigatorAddNewItem_Click unlocks the editors and stops the timer. It leaves positioning to the BindingSource, and on Mono that source stays on the old row. The save writes the new row to songs.mdb, but Mono's grid appears to keep a stale entry next to the committed one. The existing test only covers an empty table, with a single expected file row, so neither problem shows up. I am handling SongBindingSource.ListChanged. On ItemAdded I set Position to e.NewIndex and queue a ResetBindings(False) through BeginInvoke. That way the grid is read again once the current event has finished, not inside it. A synchronous reset inside the handler probably risks re-entering the list while it is still mid-change, so I am deferring it.

For the test, I seed an existing row "9:0|a.mp3" before Start. Then the add has a prior row it could wrongly stay on. After saving, FileRows must hold both rows in order. Next I pump Application.DoEvents so the queued reset runs. Then I assert that SongDataGridView.RowCount is 2. The test should still check that TextBoxGq becomes disabled and Timer1 is enabled again.